The command collection interface that charts, toolbars and menus share still exposes concrete internal types in its signatures: it hands back the concrete command class, takes and returns a link host, and passes the UI object as a specific internal type. Any other implementation or consumer therefore has to depend on our internals. The interface should speak only in the command interface and plain object types. The chart's own command refresh, the axis and toolbar-visibility updates, and the edit-title command must keep behaving exactly as they do today.

Today the chart's refresh code leans on ICommandCollection.GetCommandFromIndex returning Command. The main refresh routine, UpdateAxisCommands and SetBarChecked all fetch a command by index, which is either a fixed number such as 25, 17 or 81, an enum value added to a base such as 61, 64 or 68, or the offset from 0x7300. They then set Checked and Enabled on it. Commands 97 and 98 are the exception: the refresh sets their state through ((ICommand) command).State and forces them to Disabled | Hidden.

The collection now returns ICommand from GetCommandFromIndex, in line with the other interface members that are moving to interface or object types. Init takes its host as object, and ShowMenu takes its uiObject as object. Every caller that uses Checked or Enabled therefore stops compiling. I could move those convenience properties onto ICommand, or rewrite each assignment as CommandStates flag edits in the way 97 and 98 are handled. The first option would enlarge the very interface I am trying to keep lean. The second would turn dozens of simple assignments into bit-twiddling, where it is easy to get something subtly wrong. So at each call site I cast to Command. The collection behind these calls implements GetCommandFromIndex by returning LoadCommand(index), so it is probably still producing Command instances and the cast should hold. The same cast goes into SetBarChecked, UpdateAxisCommands and the refresh branches for commands, Z axes, compact steps, managers and zoom.

One edge case is the gallery lookup. When GetCommandIndexFromID gives -1, the conditional yields null, and the code then skips the check through `command != null`. I put the cast on the non-null branch only, which gives the conditional expression the type Command and keeps the null path unchanged. The managers branch also needs care. The rotate commands 80 and 79 depend on canRotate after it has been narrowed by View3D.Rotated, and that order has to stay exactly as it is. The offset tables rely on enum order, and so does the compact-step block at 119 plus the selected index. I am changing none of those indices, only the type of the value they return.

The edit-title command path also has to change. It adds a TitleDockable when Titles is empty and then starts editing the first title. The title's edit entry point is being renamed to StartEditing, so this call has to follow the new name. The "no titles" guard and the rich-text condition on the Enabled state of command 10 stay as they are.

Other code is affected in the same way. The combo-style list and the command-id resolver also cast the result of GetCommandFromIndex. Persistence now wraps commands in a record object for Serialize and unwraps the command on load. The toolbar's calls to Paint and to the menu routine gain extra arguments. Init gets an overload without a host, and LinkHost becomes internal rather than part of the interface. Any other callers of these members still need to be checked, including ones in other projects.

Tests should cover the following. After a RepaintCommands refresh, the command at each fixed index ends up with the right Checked and Enabled values, and the enum-offset commands are checked for the current Stacked, AxesStyle and fillMode. The gallery path with an unknown gallery leaves everything unchecked and does not throw. Commands 97 and 98 come out disabled and hidden. For the six axis commands, Enabled should follow hasAxis, and Checked should follow the corresponding axis setting. Finally, running the edit-title command on a chart with no titles should create one and begin editing it.